On Mono, several menu screens fail. Opening «Шаблоны штрихкодов» or «Числа» from the main window's menu can end in «Ошибка приложения». When a new article is being added, the first pack given to it never shows in the packs' grid, so it cannot be clicked or edited. «Отчеты» tries to start a report program under a name the build does not produce. These screens should open the way the menu opens them, with no application error. A new article's first pack should appear in its grid and accept a click. «Отчеты» should find the report program the build puts beside the application.

The menu opens «Шаблоны штрихкодов» (BarcForm) and «Числа» (NumbersForm) as windows of the main window, which is an MDI container. Their lists load in the background. So a failure does not show as an exception from Show(). It shows later, on the message loop, as an Application.ThreadException, and the user sees that as «Ошибка приложения». A test that only constructs the forms would miss it. I want a test that reproduces the real conditions. It should run on an STA thread, use an MDI parent form, set MdiParent on each child, show it, and pump messages long enough for the background load to finish. Any ThreadException raised in that time gets collected and must leave the list empty.

The pack problem is in Mono's DataGrid. When the grid is bound to a DataView with AllowNew set to false, it moves to the first row added to an empty list before it has built that row. The IndexOutOfRange this causes is swallowed by the DataView, so the row never appears. The grid's table style is the place that already forces AllowNew to false. My fix there is to watch the view's table for the first added row and refresh the CurrencyManager once the row exists. I also need the forms that build a plain System.Windows.Forms.DataGridTableStyle, including the barcode screen's, to use GUI.DataGridTableStyle so they get this handling. I prefer this to patching each form, because the read-only behaviour already lives in one place.

For the test I open UpdateNomenclatureForm in Add mode with a parent, the test group and price level, and switch artTabControl to the packs' tab. Then I do what the pack dialog's OK does: take IAdd.GetLatestPrimaryKey(), fill a PackEditInfo named "шт" as the default pack, and call AddPack. Driving the dialog itself would add nothing to what I am testing. Counting rows through the DataSource would not catch the bug either, because the table holds the row while the grid does not. So I read DataGrid's non-public rows field by reflection and expect exactly 1. That field name is probably specific to the Mono implementation, which is the one that matters here. After that I focus the grid and set CurrentCell to (0, 0) to stand in for a click. If the row were not built, this would raise on the loop and be caught by the handler.

Some details matter. The ThreadException handler has to be attached before the thread starts and removed in a finally block, so it does not leak into other tests. Join gets a 60-second limit, so a hung form fails the test instead of blocking the run. Pump is a small helper that calls DoEvents and sleeps until a deadline. I run it after each show but the parent's, tab switch and add. The article form is hidden and disposed explicitly, and each child is closed before the parent is disposed.

For «Отчеты», the default ReportModulePath should name QuaneRen.ReportBuilder.exe, which is probably what the build outputs, not ReportBuilder.exe. Consts is probably not accessible from the tests, so I read DefaultReportModulePath by reflection and keep only the file name. Application.StartupPath under the test runner is not the program folder. So I check the name against bin/ in two places: once relative to the scripts' folder, and once relative to the test's base directory.

Related changes that are easier to pin alongside this one: a cash profile added while its list window is open should show in that list at once, and saved tariff scheme rows should carry an update number like the other list screens do.